In the Wave class, some local variables have names that do not say what they hold. `currR` is the middle index of an enemy formation. `testTime` and `testCount` actually mean "all enemies spawned" and "all spawned enemies gone". Rename them for readability without changing behaviour.

In the formation loop, `currR` holds `Mathf.FloorToInt(enemyCount / 2)`. It is the index where `signX` flips sign, and for even counts the loop skips one step at `currR - 1`. The name suggests a radius or a current row, so I'm calling it `middleIndex`. In the wave-finished check, `testTime` is really `createdEnemiesIndex.Count == enemies.Count`, meaning every enemy has been spawned. `testCount` adds `createdEnemies.Count == 0`, meaning none remain alive. The names `allCreated` and `allDead` state that directly.

This is a pure rename. The conditions, the `enemyCount % 2 == 0` branch and the expression `allDead || isTimeEnded() && allCreated` keep the same operators and precedence. All three are locals, so no other code refers to them. Existing behaviour is the spec: the finished check should still return true when everything is spawned and either all are dead or time has run out.